When material classes (MKL) are saved to the registry and read back, only the description, pressure rating and material survive. Any other field stored for a class is written but silently dropped on reading. Every field a class carries should come back unchanged, so that saving and loading does not lose data.

The write path already stores every entry of each class's Hashtable under the class subkey, plus a NAME value holding the class name (kept because Mono's registry lowercases key names). The read path, however, only looks up the fixed list in MKLFelder (BEZEICHNUNG, DRUCKSTUFE, MATERIAL), so any other field is lost. Extending that list would only push the problem out to the next new field. Instead I iterate k.GetValueNames() and copy every value except NAME, which is bookkeeping and already used as the dictionary key via GetValue("NAME", klasse). Since GetValueNames only lists values that exist, the old null check is no longer needed. With MKLFelder gone, its comment about NAME belongs beside the SetValue("NAME", ...) call on the write side.

One edge case: a class with a real field called NAME would clash with the bookkeeping value. The write already overwrites the bookkeeping value with that field, so this is not new. I should check that Mono keeps the case of value names, as the old fixed lookups assumed. A test should store a class with an extra field, read it back, and assert that every field returns and NAME does not appear among them.